Saved plan data for braces, and for the other wall, window, pillar, camera and internal-wall records, does not load correctly when the program runs under a locale that writes decimals with a comma. The serialized lines use commas as field separators, so a coordinate like 12,5 splits into two fields and every later field shifts. The result is a failed load or wrong geometry. Files should save and load identically whatever regional settings the machine uses, so plans can be exchanged between machines.

Today the brace's ToString builds its line with string.Format and no format provider, so the rounded float coordinates are written using the current culture. Parse splits on ',' and reads tmp[1] through tmp[4] with float.Parse, also under the current culture. On a machine whose decimal separator is a comma, one coordinate becomes two tokens. Every later index is then off, so Spec.Info, BraceShape and the flags land in the wrong slots. Reading a file written on another machine fails the same way. The comment already says the field order in ToString and Parse must stay in step. The culture dependence breaks that without anyone touching the order.

The fix is to pin both sides to CultureInfo.InvariantCulture: pass it to string.Format and to each float.Parse call. Switching to another separator or escaping would change the file format and break existing files. The invariant culture keeps the period that en-US style machines already write, so their old files still load. Files already saved with comma decimals stay broken, and I won't try to recover them. The rounding to 0.1 mm stays as it is. The enum and bool fields format the same in any culture.

The same pattern sits in Pillar, InternalWall, Window, Camera and the wall base SetValue, and they need the same treatment. Any other ToString/Parse pairs probably need a look too. A test should set CurrentCulture to something like de-DE, write a brace with fractional coordinates, and assert that the line has exactly the expected field count and uses periods. Parsing it back should give the same points.